The uncertainty helpers are named after the wrong device. The helper that encodes the power quality analyzer's AC/DC voltage specification and the helper that gives the nominal current uncertainty for clamps both carry a generic "Pqm" prefix. The clamp helper, though, sits in the MK5 multimeter section of the uncertainty class. When a product's range table calls them, a reader cannot tell which datasheet each term comes from. The helpers should be named after the device whose specification they encode, every caller should use those names, and every computed uncertainty value should stay exactly the same.

In this device file, each measurement function is a table of range tiers. Each tier is a predicate such as `x <= (range = 345)` paired with an action that sets `resolution` and `error`. In the voltage branch, every tier sets error to five times `UncertaintyOfMeasurement.PqmUncertaintyAcDcVoltage(measurmentValue)`, with resolutions from 1e-5 up to 1e-3 across the 150, 345, 600 and 1500 tiers. The many current and clamp branches build error from a percentage of the reading, sometimes a fixed offset such as 0.1, 1, 1e-3 or 0.02 in the lowest tier, plus two times `PqmUncertaintyForNominalCurrentForClamps(measurementFunction)`. The arithmetic is fine. The names are the problem.

`PqmUncertaintyForNominalCurrentForClamps` is declared inside the "Multimeter MK5" region of `UncertaintyOfMeasurement`, so "Pqm" in its name is misleading. The voltage helper is the analyzer's specification, which the MK5 methods reuse and to which they add their own resolution term. Its current prefix does not say which analyzer it belongs to. I am renaming the clamp helper to `MK5UncertaintyForNominalCurrentForClamps` and the voltage helper to `PqMboxUncertaintyAcDcVoltage`. Each name then states its source.

I am doing a plain rename, not keeping the old names as forwarding wrappers or marking them obsolete. The helpers are public static methods, and the compiler will flag every leftover caller, so a clean cut is cheap. Keeping two names for one formula would bring back exactly the ambiguity I want removed. I am also making `UncertaintyOfMeasurement` a partial class. That lets the per-device sections be split across files later without touching callers. Some call sites, such as the MRP201 product, then refer to `UncertaintyOfMeasurement` unqualified; how that resolves against the namespaces and usings still needs a look so it binds to the right class.

The explanatory comments have to move with the names. The voltage-branch comment describes the error as the result of the helper for the reading, scaled by 5. Leaving the old name in that prose would mislead the next reader just as the old identifier did. The comment's other claims stay true: `measurementFunction` plays no part in that voltage branch, and the clamp term depends only on the function, not the reading. Nothing about tier bounds, resolutions, percentages or fixed offsets changes. In particular, only the lowest tier keeps its extra 0.1, 1 or 1e-3 where it has one, while both tiers of the last branch keep 0.02. Readings above the top bound still fall through as before.

Beyond this file, every other caller has to be updated, starting with `UncertaintyOfMeasurement` itself. Its MK5 AC and DC voltage methods call the analyzer voltage helper, and so does its current method that multiplies it by five. The other product classes calling these helpers probably need the same treatment, and a project-wide search for the old names should come back empty.

A test should pin the numbers so the rename is provably behaviour-neutral. For the MK5 AC voltage path, the comment gives 4.8301 + 0.0001 = 4.8302 at 230 V. For the five-times current path, it gives 5.25006 at 50 A. In this file, a clamp reading of 5 in the tier with the 0.1 offset yields 1.25e6 plus 1e7 times the clamp term. Asserting those values through the renamed helpers, and through a couple of tier boundaries such as exactly 345 and just above it, guards against the refactor slipping into the formulas.